Printing from the print preview under Mono comes out wrong on paper. The preview itself looks right, but pressing print sends a page whose text and lines are badly scaled or misplaced. The layout is meant to be in millimetres, and on paper the text does not land where the preview shows it. The wanted outcome is that printing from the preview, or printing directly, produces the same page the preview shows, so a printed tax invoice or list can be relied on. A test should confirm that text lands at the right millimetre position on the printed page.

Today doc_PrintPage sets the page unit to Display, scales by 100/25.4 so the hard-coded coordinates and pen widths read as millimetres, and swaps every font for one shrunk by 25.4/100 through page_fonts. This rests on the page being in hundredths of an inch, and it avoids the page unit itself because Mono's DrawString ignores it when placing text. That holds in Mono's preview. On Mono's printer page, text is set in points whatever the page unit. Mono also keeps one Graphics for all pages, so ScaleTransform compounds from page to page. A second problem is that after a preview, Mono leaves its own preview controller on the document, so a later doc.Print() still goes through it.

I'll move the unit setup into page_fonts, so this form and the other caller that shares it cannot drift apart. It takes the Graphics and whether the controller is a preview. For a preview the page unit is Display and the base is 100 per inch. For the printer it is Point and 72 per inch. The shrink is per_inch over that base. I assign a whole Transform matrix rather than calling ScaleTransform, so the reused Graphics starts each page clean. Before each Print I put a fresh StandardPrintController on the document, so IsPreview reports the real target. The list printer in another form needs the same treatment: it stays in hundredths of an inch via a 0.72 matrix over points when not previewing.

One edge case is the code that draws inside a saved state. It has to restore the state so the next page's matrix is not disturbed. A test should print to a file through the print dialog and convert it with ghostscript. It should then check, within a couple of millimetres, that a known word such as a total sits where the layout puts it. Preview-only tests cannot catch this, because the preview was already correct.